The host's command window and the --list output print every registered command. That now includes a "New Inspector" command whose only job is to open one more inspector from Ctrl+Shift+I; it has no place among the menu entries. The host should list only the commands that belong in the menu, both in its window and under --list. Keyboard shortcuts, including the new-inspector one, must keep working through --key and key presses in the host. Otherwise the host's view disagrees with what the editor's menu offers.

Today the host fills its list box in ShowCommands from Command.All, mapping each command to its label, a tab and KeysText of its shortcut. The --list branch after the first frame prints the same data, also from Command.All. So any command registered only for its shortcut, such as the one that opens an additional inspector, appears in the host window and in scripted listings. Key handling is separate: options.Keys go through Command.HandleKey, and that path must not change.

The fix is to read from Command.Menu in both places. That collection probably holds only the commands meant for the menu, and the test in the other file relies on it: "New Inspector" is absent from Command.Menu while "Inspector" is present. I could add a filter in the host, but that would repeat, in a second place, the decision of what counts as a menu entry. Command.Menu keeps the host matching the editor. Since ShowCommands compares the new lines with the list's current items before clearing them, the list still refreshes only when the menu's contents change. I also update the header comment and the HostForm summary so they say "the menu's commands" for the name argument and --list, because that is now what they cover. Whether a name on the command line can reach a shortcut-only command still needs a look.

The test pins down both sides. Command.Menu leaves out "New Inspector" and keeps "Inspector". Pressing Ctrl+Shift+I through Command.HandleKey returns true, and each press adds exactly one inspector window, giving one after the first press and two after the second.